Two problems exist in TableSLOW_Rodz_przychodow. First, when several source names are pushed through SetSource, the earliest one stays in effect instead of the most recent. Nested overrides therefore do not behave like a stack: the latest push should win, and ResetSource should restore the previous name. Second, after a row is updated, the stored key values are stale. If the key was edited, a second update on the same object fails to find its row.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty. ResetSource removes the latest entry, so the push and pop ends don't match. With two pushes, the first name stays active and the second push has no visible effect. The fix is to read the last element, tempSourceName[Count - 1], so the lookup matches the end that ResetSource trims. I could instead change ResetSource to remove index 0, but that turns the list into a queue and breaks nesting, so I'll change the read side. The list is static, so this affects every instance, and the doc comments need updating to say the latest name wins.

Update builds its WHERE clause from identitySymbol_przychodu and identityNazwa. Those are refreshed on read and insert but apparently not after UPDATE. If Symbol_przychodu or Nazwa was changed, the next update still targets the old key and matches nothing. Calling UpdateIdentity right after sql.Execute fixes this, assuming it copies the current key fields. I still need to check that.

Tests should cover three things. After pushes A then B, SourceName is B. After one ResetSource it is A, and with an empty list it falls back to origSourceName. Finally, two successive updates that change the key both hit the same row.